A huntable's saved start time does not survive a save/load cycle on machines whose locale uses a decimal comma. The value gets written and read in the current culture, so it gets misread or fails to load. Saves should be locale-independent, and existing comma-formatted saves should still load.

Right now the save code stores m_startTime with a plain ToString(), and the load code reads it back with double.Parse on that string. Both follow the current thread culture. A save written under a comma-decimal locale and read under a dot-decimal one, or the reverse, gets misparsed or throws. ToString() without a format can also lose precision on a double. I'll write the value with the "R" round-trip format and the invariant culture, and parse it with the invariant culture.

Older saves may already hold a comma as the decimal separator. Before parsing, I'll swap ',' for '.' so those still load. A double written with "R" in invariant culture carries no group separators, so the swap doesn't corrupt new values. A missing key or a non-dictionary input still throws, as the comment says.

Tests should cover:
- a round trip under a comma-decimal culture that keeps the exact value;
- loading a legacy string like "12,5" as 12.5.